Pyrometers set to an address of 10 or higher return valid replies, but the model number, the values read at the other reply handler, and the readings elsewhere are never stored. Nothing reports a problem. Replies should be matched to the configured pyrometer for every valid address.

In both reply handlers here, once CheckMeterReceivedData accepts the reply, the code selects on strAdd and compares it with PyroAdd1 to PyroAdd4. strAdd is two-digit padded hex, but the configured addresses are held in decimal form. For addresses 1 to 9 the two forms are the same text, so those work. From 10 upward, hex "0A" never equals "10", so no Case matches. Nothing is stored, and ErrorCode stays 0. I could store the PyroAdd values in hex instead, but the forms probably set and show them in decimal, and the other handlers compare the same way. So I convert strAdd in the Select instead: Format(CInt("&H" & strAdd), "00"). This assumes strAdd is always valid hex, or CInt throws. Formatting with "00" only sets a minimum width, so an address of 100 or more would give three digits.

The comment above the first Select still says PyroAdd1 to PyroAdd4 are kept in hex. It is now wrong and needs rewording, as in the sibling file. The same Select is already converted in the other handlers too. A test should check that an address of 10 or above matches its PyroAdd slot, and that addresses 1 to 9 still match.